The virtual rich-text control is full of casts that do nothing: nulls cast to their own field type, `this` cast to object when raising events, controls cast to Control before being added, and numeric values cast to double in arithmetic that already ends up in double. They make the code hard to read, hide the casts that do matter, and keep IDE analyzers flagging redundant casts. I want them gone from this control and from similar spots in neighbouring controls. Nothing visible may change: painting, auto-size heights, event raising, spell-checker wiring and editor setup or teardown must all behave exactly as before.

The control assigns null through explicit casts, as in `(HtmlTemplate) null`, `(RichEditControlEx) null`, `(ISpellChecker) null` and `(Cursor) null`. It raises ContentChanged, EditCancelled, NewLineEntered, ButtonClicked and LinkClick with `(object) this`. It wraps editors in `(Control)` before `Controls.Add` and before `SetShowSpellCheckMenu`, wraps the bitmap in `(Image)` for `Graphics.FromImage`, and passes `(object)` and `(object[]) null` to the reflective `GetValue` call that reads VScroll. Every one of these is an implicit reference conversion the compiler already makes. The casts are noise, and they bury the few casts that do something, such as `(int) Math.Round(...)`.

The numeric casts need more care, because removing them must not change the arithmetic. In the thumbnail sizing, `(double)(this.Width - border) / (double) dpiCorrection` becomes the integer expression divided by `(double) dpiCorrection`. The integer operand is promoted to double before the division, so the result is the same. In the auto-size height lines, `(double)((index + 1) * 10) * (double) dpiCorrection` becomes `(index + 1) * 10 * (double) dpiCorrection`. Multiplication groups left to right, so `(index + 1) * 10` is still computed in int first and only then promoted. The int product and its overflow behaviour are identical. The same holds for `overflowRow` and `minRow`. I keep the single `(double)` on `dpiCorrection` in each expression, because that cast is what makes the division and multiplication floating point. Dropping it as well could turn a division into integer division, depending on the type of `dpiCorrection`, which I still need to check.

The real risk in removing reference casts is overload resolution. A cast can be the thing that selects an overload. I need to check that `SetShowSpellCheckMenu` has no overload that a RichEditControlEx or RichEditControlExBase argument would bind to more specifically than the Control one. I also need to check that the `SpellChecker` setters take exactly the type of `this.spellChecker`, or a base type of it. For `PropertyInfo.GetValue` with two arguments, the only fitting overload is (object, object[]), so a bare null still binds there. `Graphics.FromImage` and `Controls.Add` each have a single candidate.

I am not restructuring anything while I am here. One line in the non-ex branch sets `this.richEditEx.Font` even though that branch builds `richEditBase`. It looks suspicious, but it is outside the scope of a cast-only cleanup, and I should raise it separately instead of folding it into this change.

The neighbouring controls get the same treatment. DesignablePanel divides by `this.GridSize` with the dividend already cast to double, so the divisor cast is redundant. In the bar control, `(float)Math.Min(this.MaxValue, value)` is redundant, probably because those are float operands and the float overload already returns float. I should confirm MaxValue and MinValue are float before dropping it. The bar control's `(int)(1)` and `(int)(_barWidth)` casts go if `_barWidth` is an int. The toolbar height sum is already int. Further files probably get the same sweep, under the same rule: drop only casts that are identity or implicit conversions, and keep any that changes the numeric type of an operation.

Since behaviour must not change, the build is the main check. The tests I would pin down are the numeric ones. For a known Width, Height, border style and DPI correction, the auto-size preferred height should equal the same row-to-pixel mapping as today. The code's own comment gives one case: the last content row at 24 yields 250 pixels at 100% DPI. The thumbnail width should still subtract two pixels only when there is a border. A smoke test should confirm that LinkClick and ContentChanged still report the control itself as sender, and that opening and closing the editor still attaches and detaches the spell checker.